Registering a new account does not reliably create the student's record. When the user arrives at the registration page from a protected page, the record is skipped entirely and the user is sent back without it. Even when the record is saved, the user name, password and email columns are left empty. Registration also shows debug message boxes that do not belong in a web page, and it uses its own database connection instead of the one the rest of the site uses. Every registration should save a complete student row. Users who came from elsewhere should then return there, and everyone else should go straight to the survey page.

Right now the created-user handler sets the forms auth cookie and reads ContinueDestinationPageUrl. It calls SaveUserData only when that URL is empty, and then sends the user to SurveyIntro.aspx. A user with a local ReturnUrl is redirected without any StudentID row being written. I want the save to run unconditionally before the destination is chosen. The only branch left is the destination: the continue URL when there is one, otherwise the survey page. That default should become surveyPage.aspx.

SaveUserData has several problems of its own. It calls MsgBox with the user name before the insert and MsgBox with the row count after it. Neither belongs in server code, so both go. It looks up the user with the parameterless Membership.GetUser. That returns the user of the current request, and the cookie that SetAuthCookie just issued only identifies the user from the next request on. So I look the user up by RegisterUser.UserName instead. It builds its own hard-coded connection string instead of reading Session("Connection"), as other pages probably do, so I switch it to the session value. I still need to check that Session("Connection") is set by the time someone reaches this page. Finally, the @UserName, @Password and @Email parameters read session keys that this method never sets, so they fall back to empty strings. I fill those three keys from the wizard's UserName, Password and Email before the insert runs, and update the comment next to them.

I prefer fixing the ordering and the lookups over moving the insert somewhere else. The parameter binding and the column list already pair up by name, and the rest of the method reads from session keys it sets itself. Adding three more keys keeps it consistent. Any other code that reads Session("UserName") or Session("Password") afterwards will now find real values, which fits how the rest of the site logs a student in by those fields.

A test should register once with no ReturnUrl and once with a local one. In both cases exactly one StudentID row should appear, with UserName, Password and Email equal to what was typed into the wizard. The first run should land on surveyPage.aspx and the second on the ReturnUrl. No message box or exception should occur between account creation and the redirect, and the row should be written through the connection held in the session.